In the World Coordinates dialog on Mono, if the grid is empty and the user gives it the focus but types nothing, OK hands back a blank point. Only the blank new row was entered, yet its item stays. When a grid already has rows, leaving an untouched new row already drops that item. An empty grid should behave the same way: OK should still succeed and return empty coordinate arrays, not a phantom point.

The grid's OnValidating override already handles Mono keeping an entered but unedited new row. When new_row_editing is set, no cell is in edit mode and the current cell sits on NewRowIndex, it moves the current cell up one row with SetCurrentCellAddressCore. That drops the new row's item, as .NET does. The check needs CurrentCellAddress.Y > 0, though. In an empty grid the new row is row 0 and there is no row above to move to, so the blank item survives and reaches the caller on OK. I widen the condition to Y >= 0 and keep the move-up path for Y > 0. For row 0 I take the item out myself: I call CancelCurrentEdit on the BindingContext's manager for DataSource and DataMember, clear new_row_editing, and invoke the private PrepareEditingRow(false, false) through reflection. Calling Mono's CancelEdit would be the obvious choice, but it moves back onto the new row afterwards. That throws, because the current cell went away with the item's row. This path runs only when new_row_editing, DataSource and the reflected method are all present, so .NET is unaffected.

The existing test becomes a TestCase with two inputs: the typed values 10, 20, 30, and nothing typed at all. With nothing typed, it only focuses the grid. The assertion compares the parsed typed values with x, y and z concatenated, so the empty case checks that all three arrays come back empty. OK must still return true.